In the treatment save path, the catch for a security exception names its variable `secEx2`. The suffix suggests there is another `secEx`, but there isn't one, so readers go looking for it. The name should be plain and match how the rest of the data interface names caught exceptions. Behavior must stay the same.

The catch around `SaveObjectWithRetry<Treatment>(treatment, 5, indentLevel)` takes a `System.Security.SecurityException` named `secEx2`. It sets `CommandResult.ErrorCode` to `ApplicationErrorCode.Security`, records a CriticalAppErrors status with the exception's stack trace, and traces "Failed to Save Treatment". The comment says it then rethrows so the outer catch can report the error and return null. The "2" suffix suggests an earlier variable of the same name that had to be avoided. In this block it only adds noise. I'll rename it to `secEx` at the declaration and at both uses in `SetStatus` and the `String.Format` trace.

Before settling on `secEx`, I still need to check that no enclosing scope in this method already declares that name. C# rejects a catch variable that shadows an outer local, so a clash would break the build. Renaming is better than restructuring the handler because the rethrow flow the comment describes stays untouched. The same cleanup is under way in the patient orders cache and admin-time validation, so naming stays consistent. This is a pure rename, so there's no new behavior to test. Existing tests should still see the same error code, status text and log output on a security failure.